In the installer form, the click handlers for the Next and Install buttons store the chosen database type in a local variable that is misspelled as "selecteDb". The typo makes the code harder to read and search, and it stands out during reviews. Rename it to the correctly spelled name in both handlers. Behaviour must not change: the same validation and install paths must run for MSSQL, MySQL and PostgreSQL.

Both btnNext_Click and btnInstall_Click cast cboDbType.SelectedValue to DBSystemName and keep it in a local called selecteDb. They then branch on MSSQL, MySQL and PostgreSQL. In btnNext_Click, each branch calls that database's validation method with its model from MappingValraRiaModels. For MSSQL and MySQL, success sets tabEQQ.SelectedIndex to 1. In btnInstall_Click, each branch calls the matching Install…Selection method. The only problem is the missing "d" in the name. I'm renaming it to selectedDb and leaving the logic alone, in line with related cleanups in the project, such as renaming eQQmodelsPostgre to models.

The rename covers just the declaration and its three uses in each method. The variable is local, so nothing outside these methods refers to it. I'll still do a quick search for "selecteDb" to check no copy of it is left elsewhere in the form. I'm keeping the literal index 1 in btnNext_Click. Another spot in the project now uses Constants.MenuTab for tab indexes, so this one could be switched to match, but that is a separate decision and I won't mix it into a rename. No new test is needed because behaviour doesn't change. A successful compile confirms every reference was renamed. A quick manual check that each database type still validates, moves to the next tab and installs is enough.